The interop wrappers are inconsistent in how they write a null native pointer. Some use a cast zero, some `IntPtr.Zero`, and some cast null argument arrays. Static calls should pass a clear zero instance pointer in one consistent style, so the generated glue is easier to read and review.

In the SoundData implicit string conversion, the static operator is called through `il2cpp_runtime_invoke` with `(nint)0` as the instance pointer. This works, but it reads like an arbitrary cast. Related files spell the same idea as `IntPtr.Zero`. They also write `(void**)IntPtr.Zero` or `(void**)null` for empty argument arrays where a plain `null` does the job. My goal here is readability, not behaviour. `nint` and `IntPtr` are the same type in current C#, so `nint.Zero` fits this file's `nint` locals and produces the identical value.

This spot passes a real argument array, so only the instance pointer changes. The comment calling the operator static and passing a zero instance pointer stays accurate. The other wrappers need the same cleanup done in matching style. No new test is needed beyond checking that the conversion still returns the native string and that an exception raised by the native side still surfaces through `RaiseExceptionIfNecessary`.